When the menu and store scenes are built in code, the screens show no money amounts. Earnings, deposit and cash figures are missing, locked trucks carry no lock sign or price, and the unlock and store popups have no message text. These should appear where players expect them.

Right now the scene builder creates the menu and store objects and then calls fill(menu, trGUI) and fill(store, trGUI) on them. Nothing creates the TextMesh fields for earnings, deposit and cash. The same goes for goLock and its tmUnlockValue, tmUnlockMsg in the unlock popup, and tmStoreMsg and tmTotalCash in the store. So those references probably stay null, or fill gives them some generic object that is not placed where it belongs. I create each one explicitly, before fill runs, under the parent it belongs to. The three amount texts differ only by name, so I set them by reflection with typeof(MenuUI).GetField(name).

One thing needs checking. goCarSelection, goPopupUnlockTruck, popupStoreMessage and goPopupStore must already exist at this point, or the parenting will throw. I also need to confirm that fill skips fields that are already set. A test should load the built scene and check that every one of these fields is non-null and parented as intended.